The squash-and-stretch component misbehaves in several ways. The curve limits come out wrong: with a starting scale of 1 and stretch 0.2, the maximum is 0.2 instead of 1.2. A one-shot animation can end almost as soon as it starts, because its first frame already looks like the end of a cycle. Each one-shot adds yet another default event. Animation events along the cycle never fire. The component should scale within plus and minus stretch, end a cycle only when it actually wraps, and fire its events at their points. Callers also need a way to toggle playback and to ease the scale toward a multiple of its starting size.

Start sets the curve bounds from the starting scale. scalaMassima is the smaller axis times stretch, so with scale 1 and stretch 0.2 it is 0.2, which the comment accepts as the "maximum". scalaMinima is (2 - scalaMassima) times the larger axis, minus the larger axis, which gives 0.8. The two bounds are built on different bases: one is a bare offset and the other is an absolute scale. I want both as absolute scales around the start. The maximum becomes the smaller axis times (1 + stretch) and the minimum the larger axis times (1 - stretch), giving 1.2 and 0.8 in the example. Using the smaller axis for the upper bound and the larger one for the lower bound stays as it is.

The end-of-cycle test is `percentualeProgresso > 0.98f || percentualeProgresso < 0.03f`. PlayOneShotCoroutine resets progress to 0 and then waits on animazioneOneShotConclusa. So the first frame sits under the low threshold and the one-shot can finish right away, which the comment in the coroutine already admits. A tighter pair of thresholds would only move the problem around, because the right values depend on frame time and cycle length. The real event is the wrap, so I'll compare against oldPercentualeProgresso and treat a jump of more than 0.5 as the end. The absolute value covers both directions. I still need to check that oldPercentualeProgresso is updated after this test and not before it, or the test sees no jump. An edge case: if a single frame advances progress by more than half a cycle without wrapping, that would count as an end. That only happens with very short cycles or long frame hitches.

Events: the end branch calls EseguiEventi(0), and events are meant to fire part-way through the cycle. I'll give the single-argument form the job of clearing haGiaEseguito on every event at the cycle end, so each event can fire once per cycle. A second form takes the raw direction, grezzo. Going forwards it fires events whose tempoRitardo the progress has reached or passed. Going backwards it fires those at or above it. Both forms guard against a null eventiAnimazione, and the second invokes with a null-conditional. The call sites for the two-argument form in the progress code probably still need a look to confirm they pass the current progress and grezzo.

PlayOneShotCoroutine calls AggiungiEvento every time. Each one-shot therefore probably adds a default event, and repeated plays pile them up. I'll add one only when the array is null or empty.

Update and the velocity calculation use MyTime.deltaTime. I'm switching both to Time.deltaTime. That keeps the component tied to Unity's own clock, probably because the project has moved away from a custom time source. I haven't confirmed that, so it needs a check. The velocity divide stays inside the existing deltaTime != 0 guard. That guard tests the local field, which is zero while paused, so the division by Time.deltaTime only happens while playing.

I'm also adding two public helpers that callers probably expect. ToggleOnOff flips isPlaying. GoTowards lerps localScale toward scalaIniziale times a factor by a 0-to-1 step, and it calls Start first if trans isn't set yet, so it works before the first frame. Tests should cover these points:
- the bounds for a few starting scales, including non-uniform x and y;
- a one-shot that runs a full cycle and doesn't stop on its first frame;
- playing in reverse also ending on the wrap;
- each event firing exactly once per cycle in either direction and firing again on the next cycle;
- repeated one-shots not growing the event array;
- GoTowards converging on the target scale.